In the Reveal decorator, the method that animates between open and closed is called Turn, and the comments call an animation "a turn". The word suggests rotation or page-flipping. What actually happens is a resize plus an opacity fade toward the state set by IsOpen. Anyone reading the IsOpen callback or the Animated docs has to look into the method to find out what it does. I want the method and the comments to use plain wording that describes what happens, with no change in behaviour.

Right now the IsOpen property-changed callback calls Turn. Turn falls back to Settle when there is no Child, when the control is not loaded, or when Animated is false. Otherwise it makes the child visible, reads the current Share and opacity so it can take over an animation already running, and clears the running animations before starting new ones. The code is fine. The problem is the vocabulary. "Turn" is a metaphor, and it appears in the summary on AnimatedProperty, in Settle's summary, and in the inline comments. The method's real job is to animate toward whatever state IsOpen now holds, so I'm renaming it AnimateToState. That name says what it does and also suggests what it targets.

I prefer AnimateToState over something narrower like AnimateOpen, because the same method handles both directions and the closing path matters as much as the opening one. Turn is private, and as far as I can tell its only caller is the lambda in IsOpenProperty's metadata, so no public surface changes. I'll still search the project for any other reference, in case a Loaded handler or something else calls it.

The comments need to change with the name. Every "turn" that means the animation becomes "animation", and any mention of Turn by name becomes AnimateToState, so the prose keeps matching the code: the note about opacity being reset for a later fade, the note about the not-yet-loaded fallback, and the note about interrupting an animation in progress. No logic changes at all, so existing behaviour tests should pass untouched. If there is no test yet, a useful one would toggle IsOpen before the control loads and after, and check that the child ends at opacity 1 with the expected Visibility.